In the Sugiyama layout code, the lines that build the per-component edge and vertex lists are cluttered with casts. They cast a value that is already a GraphSubset, and they cast the collection it returns. This makes them hard to read. The lists should be built plainly, with no change in behavior.

For each connected component, the loop takes `cc` from `myCCs[ccNo]` and casts it to GraphSubset. The code that fills `myEdges[ccNo]` and `myVertices[ccNo]` then casts `cc` to GraphSubset a second time. It also casts the result of `getCollection(GraphSubset.EDGE)` or `getCollection(GraphSubset.VERTEX)` to System.Collections.ICollection before passing it to the ArrayList constructor. The second GraphSubset cast does nothing, because `cc` is already declared with that type. The ICollection cast is probably redundant as well, since `getCollection` likely returns an ICollection or a type that implements it. I should check its signature first, because if it returns plain object, dropping that cast will not compile.

I am not adding helpers or changing how the lists are copied. The fix is only to pass `cc.getCollection(...)` straight to the constructor. The mean-edge-length calculation, the random start positions and the ordering of the copied elements stay the same. A successful build, plus existing layout tests that show the same edge and vertex counts per component, is enough to confirm nothing changed.